Calling Connect a second time on a client that is already connected leaves the old hub connections alive. A late Closed event from an old connection can mark the client disconnected, and incoming entity changes may be raised more than once. A reconnect should cleanly replace the old connection, with no stray state-change events.

Connect first calls KillHubConnection and then rebuilds the hubs. KillHubConnection removes HubConnectionClosed from each Closed event and sets the field to null. But InitHubConnection subscribes a separate lambda that calls InternalHubConnectionClosed with the hub type. Removing HubConnectionClosed therefore does nothing, and the existing comment already says so. The old connection also keeps running, so it can still deliver messages, and when it closes its lambda reaches the client. Because the handler needs the hub type, I can't just subscribe the method directly. Instead I'll store each lambda in its own field (general, services, diagnostics), remove that exact delegate, and then dispose the old connection, discarding the task returned by DisposeAsync. Unsubscribing comes first, so the close caused by disposal never reaches the client.

The test connects anna and bernd on GENERAL_NOTIFICATION and then reconnects anna. When bernd publishes one change, anna should count exactly one arrival, and ConnectionStateChangend should not fire at all.